The self-test button on the "Others / Options" tab is named with a typo ("Seff" instead of "Self"), and the typo carries into its click handler and the preset-button test. The name should read correctly everywhere so the code is easier to search and less confusing to maintain.

The form's designer code declares button_Seff_test, creates it, adds it to tabPage_others and wires its Click event to button_Seff_test_Click. The handler itself switches on m_eCurrent_PTZ_DeviceType. The test PresetButton_SendsItsPreset raises Click on controls by name through FormDriver.Raise, and one of its TestCase rows passes "button_Seff_test". Because the test finds the control by its string name, the control's Name property and that test string have to change together. If they don't, the test won't find the button.

I'm going to rename the field, its Name property, the designer comment, the Controls.Add call, the declaration and the handler method so that nothing still uses the misspelling. The visible Text "Center Calibration" and the frame and status values stay the same. Only the identifier changes, so the test should still expect "ff 01 00 07 00 12 1a" and "Self test". I still need to search the project for any other place that uses the old string.